The test helper that builds a Form1 for UI tests currently detaches only the Load, Activated and Shown handlers and never shows the form. New window-level tests need a Form1 that is actually shown. Closing or disposing it must not run its FormClosing or FormClosed work, which would otherwise interfere with the test run.

Right now NewForm creates a Form1 and removes three handlers named "Form1_" plus the event name. It builds each delegate as a plain EventHandler. Then it loads _currencyList from Currencies.xml and returns the form without showing it. The new form tests drive the real handlers, and many controls probably behave properly only once their handles exist, so I want to call form.Show() before returning. Once the form is shown, disposing it at the end of each test fires FormClosing and FormClosed. Those handlers probably save state or prompt, so they should be detached as well.

FormClosing and FormClosed do not use EventHandler. Their delegates are FormClosingEventHandler and FormClosedEventHandler, so the hard-coded typeof(EventHandler) would fail when binding. I'll take the delegate type from typeof(Form).GetEvent(name).EventHandlerType, which covers all five events the same way. Tests should confirm that NewForm returns a shown form and that Dispose finishes without running the close logic.